Several progression rules fail in play. If two foes die in the same frame, the kill count can jump past the achievement total, and the achievement is never reported. A charging foe with a short attack cooldown does not hold its full wind-up before it charges. A slime token that falls into water and is later reused from the pool disappears too early. A slain foe comes back after a reload. The override chip motherboard is lost on reload. These need fixing, and the rules that later work depends on should be covered by tests.

The counter checks the saved lifetime kill count with an equality test against totalNumberOfEnemies. A counter that only ever moves up by one would hit that value exactly. Kills are not counted one at a time, though. When two foes fall to one blow, the count goes from zero to two in a single frame, and with a total of one the check never matches. Changing it to greater-or-equal fixes that. Its comment already says the achievement is reported again every frame once the total is reached, so reporting it past the total is in line with that. My test builds three foes, zeroes two of them in one frame, and expects a count of two and a progress of 100 on the placeholder achievement.

In EnemyAttack's charging pattern, the branch that ticks currTimer against attackTimer is a bare else, so it runs whenever the launch branch does not. I'm limiting it to the initial state. My test gives the boar a 0.3 s attackTimer, which is shorter than the 0.5 s wind-up. It then checks that launchState comes between 0.45 and 0.6 s after ATTACKING starts, and that at that point the animator's charging flag is set and the hitbox is active.

SlimeTokenPickupBehavior returns a token to the pool when it touches water, but it leaves aliveTimer wherever it stood. A reused token then inherits the time it had already spent alive. I'm resetting the timer to 5 before the token is switched off. The test needs a token pool of its own. The store test already builds one inline from the SlimeToken prefab, the pickup child with its trigger collider, and the pooler. I'm pulling that code into a MakeTokenPool helper that takes the clone count, so both tests share it. The test lets the token live 3 s and moves it into the water, then expects it to be inactive. It then acquires from the pool again, expects the same object back, and checks that the token is still alive after 3 more seconds and gone after another 2.1.

For dead foes, SpawnableUniqueID marks them dead in Awake but leaves them active. I'm switching the object off only when it has an EnemyController. A spider spawner has to stay on, because it puts back the spider it already dropped. The test kills rat_9 with a swing, checks notSpawnable, saves and reloads, and expects no Enemy left and Gulgor still at full health. That last check matters, because a foe that is still live could keep hitting him.

The motherboard flag had no field in Data, and PlayerData said so in a comment. I'm adding storyItem_OverrideMotherBoard to Data and wiring it into both load paths and into the save, and dropping the comment. The test collects the item, reloads, and expects the flag to be set and no StoryItem in the scene.

Two more tests pin down rules that other work builds on, and I'm not changing any code for them. The first is a flask that stops pouring when the points run out, which still completes its skill within about a quarter point: 99.8 completes and 99.7 does not. The second is the store refusing a purchase that costs more than the points held. With eleven bones it leaves the points at 100, stocks nothing, and shows a cost of 110 with a balance of -10.